The MFM monitoring code hardcodes nine channels in several places: the stored MFM values, the packet parsing loop, the per-channel data loop, and the shared threshold array. Changing the channel count means hunting down every literal. These should follow the project's single channel-count setting so they stay consistent.

Right now `m_asMfmData` is sized with a literal 9. The loop that slices the monitoring packet also runs to 9. It takes 8-character fields starting at offset 2 and passes each one to `Define.MonData.SetMfmData`. The loop that reads `ChannelData` from `Define.MonData.GetData(i)` runs to 9 as well. On the shared side, `Threshold` is allocated as `new double[9]`. Nothing ties these together. If the channel count changes, one missed literal leaves an array and a loop out of step, and that fails at runtime with an index error rather than at compile time.

I'll size the array and bound both loops with `Define.MAX_CH_CNT`, and size `Threshold` with `MAX_CH_CNT` in its own class. I'm not adding another local constant, because that would just be a second source of truth. The parsing comment works out the minimum packet length from nine fields. If the constant ever differs from 9, that comment is wrong, and so is the length the sender must supply, so it needs a look. A test should check that all four sizes match the constant, and that a packet of exactly the minimum length parses every channel.